Only some of the game's item close-ups are covered by the HUD tests. Many others are not: the diary, the tip note, the book, the letters, the broken iron pieces, the cross, and so on. Any of them could stop opening, or stop closing from its return button, and nothing would catch it. I want a test that selects each remaining close-up item on the level it belongs to, checks that its panel opens, and checks that the panel's return button hides it again.

The HUD tests drive the game headlessly through Play, with Host.Run advancing time and Play.Shown checking what is visible. They cover a few panels, but the inventory items that open a close-up event panel under Canvas_scene/PanelRoot are mostly untested. Writing one test per item would be repetitive. Each case differs only in three things: the level it lives on, the item name, and the event panel name. So I will use a single test that loops over a table of those triples. Several event names do not follow the item names (L5_suiTie opens Event_tieSui, L2_2_xinfeng opens Event_xinfen, L1_1_gaiwanz opens Event_ruyuanZM2), which is another reason to spell each pair out rather than derive one name from the other.

For each entry I set GameManager.cur_level, because the items probably only react on their own level. Then I give the item with gameSceneManager.instance.getItem, select it, and wait about 0.7 seconds for the panel to appear. Next I click the panel's "return" child, wait about 0.3 seconds, and assert the panel is no longer shown. Clicking return already fails if the panel never opened, so that click doubles as the open check. One Play instance serves every item, so each panel must fully close before the next one opens. The test pins down that ordering too. The console harness's commands now catch exceptions, which helps when poking at these panels by hand.